The WCF channel factory that reads client endpoints from a separate configuration file fails whenever the caller's endpoint name differs from the name in that file. It then throws that no matching endpoint exists, even though the file holds exactly one endpoint for the contract. Callers should get that single endpoint for their contract regardless of its name. Zero or several endpoints for the contract should still be rejected with a clear message.

Today `CustomChannelFactory<T>` loops over `serviceModel.Client.Endpoints` and keeps a candidate only if its `Contract` equals `contract.ConfigurationName` and the requested name is either "*" or equal to `candidate.Name`. Unless exactly one candidate survives, it throws. So a caller passing a concrete name that the file spells differently gets a failure, although the contract alone already identifies the endpoint. I match on the contract alone and drop the name test rather than adding a fallback from name to contract. A fallback keeps two paths and still hides which endpoint was picked. The doc comment for `endpointConfigurationName` should then describe "*" as taking the file's one endpoint of this contract. The `InvalidOperationException` text should stop mentioning a name and report the count, contract and file path.

The edge cases stay the same: no endpoint or more than one endpoint for the contract still throws, and the rest of the code keeps using `matches[0]`. Elsewhere in the file, the parameter may still feed the base constructor or other lookups, so that needs a look. A test should cover three cases. First, a file with one endpoint under an unrelated name resolves. Second, two endpoints for the contract throw. Third, an empty file throws with the new message.